The comparison form's code uses several names that don't match what they hold, which makes it harder to read and maintain. The field for the DiffSxS.exe path is named as a generic "viewer". The array returned by `Directory.GetFiles` for a comparison folder is named as subdirectories, and its loop variable is called `subdirectory`. The string holding the warning text for the Compared Name checks is called `runName`, though it is never a run name. I'd like these renamed to say what they are, with no change in behaviour: the same buttons shown, the same messages, and the same program launched.

The form stores the full path to DiffSxS.exe, built from `Application.StartupPath`, in `_DiffViewer`. That field is used in several places. The constructor checks `File.Exists` on it before showing the two load-file buttons. The open-comparison handler uses it as `proc.StartInfo.FileName`, with `_SelectedDiffPath` quoted as the argument. The run handler passes it to `Process.Start` with the pipe-joined argument string. When a run is selected in `lstbDiffRuns`, another handler calls `Directory.GetFiles` on `_SelectedDiffPath`. It looks for DiffReport.html, which shows `butOpenRpt` and `butEmail`, and for DiffResults.xml, which shows `butOpenDiffSxS`. The run handler validates `txtbDocName` and reuses one local string for the warning text. That string is passed to `MessageBox.Show` and copied into `lblMessage.Text`.

Nothing here misbehaves. The problem is only that the names mislead. `_DiffViewer` hides which executable is involved, and the rest of the form already says DiffSxS (the exe name, `butOpenDiffSxS`). `subdirectoryEntries` suggests `Directory.GetDirectories`, so a reader could wrongly think the loop walks folders. `runName` suggests it holds the comparison name, when `txtbDocName.Text` is what actually carries that. So I'm renaming them to `_DiffSxS`, `files`/`file`, and `msg`.

I considered whether the subdirectory naming signals a real intent to scan folders. The button logic only makes sense for files, and matching on DiffReport.html and DiffResults.xml points the same way. So the code is right and the name is wrong. I'm also leaving the `IndexOf(...) > -1` matching alone, even though comparing file names exactly would be stricter. Changing the match would change which folders light up the buttons, and this work is meant to be a pure rename.

The risk is entirely in coverage and collisions. Every use of `_DiffViewer` must move to the new name: the declaration, the assignment, the `File.Exists` check, the `StartInfo.FileName` line, and the `Process.Start` call. Missing one would stop the build rather than fail quietly, which is reassuring. The local `files` sits beside the `Files` helper class used elsewhere in the form. C# is case-sensitive, so there's no clash, but I'll confirm nothing in this scope is already named `files` or `msg`. If a field `msg` exists, the local would shadow it, so that still needs a quick check. All message texts and MessageBox captions stay exactly as they are.

The same tidy-up runs through nearby code. In the list-loading code, the `Files` array becomes `reportFiles`, which frees `Files` to refer plainly to the helper class. `html` becomes `reportName`, the temp-copy prefix `count` becomes `prefix`, the unused `IsValid` flags go, and `Html0`/`Html1` in `RunDiff` become `lines1`/`lines2`. Elsewhere a redundant `.ToString()` on `lastestRelease` is dropped. That should be behaviour-neutral only if it is already a string, which I'll confirm.

Tests should pin down unchanged behaviour. With DiffSxS.exe present, the load buttons appear; without it, they don't. Selecting a run folder that holds DiffReport.html and/or DiffResults.xml shows the same buttons as before. An empty or duplicate Compared Name produces the same message and label text. Starting a comparison still launches DiffSxS.exe with the same arguments and starts the one-second polling timer.